On the customer category attachment page, when a user picks several files one after another with the same file input, only the last one reliably uploads. The earlier ones fail when the upload is sent, because by then the browser can no longer read them, and the user only learns that something went wrong. Every file the user has picked and not removed should upload. A file larger than the configured size limit ("MaxFileSize", with a default when unset) should not be added to the list at all, rather than failing later at upload.

Right now `UploadFiles` only appends the picked `IBrowserFile` to `Files`. The bytes are first read in `PostFileToWebAPI`, which loops over `Files`, calls `OpenReadStream(maxFileSize)` on each and passes the stream to `UploadCustomerAttachmentAsync`. An `IOException` there is caught and turns `allUploaded` false. The trouble is that the browser drops a picked file once the same input picks another, so by upload time every file except the latest can no longer be read. The catch just hides that as a failed upload.

The fix is to read each file when it is picked, while the browser still has it. I'll keep the bytes in a private dictionary keyed by the `IBrowserFile`, and upload from a `MemoryStream` over those bytes. I considered uploading each file the moment it is picked, but the upload needs the organisation and the expiration date, which the user may not have chosen yet. Keeping `Files` as the list the UI binds to, with a side map, leaves the page's binding alone. `RemoveAttachment` also has to drop the entry from the map, so a removed file does not keep its bytes in memory.

The size check moves to pick time. `MaxFileSize` from the configuration, or `DefaultMaxFileSize` when it can't be parsed, is compared against `file.Size`. A file strictly larger is left out, so one exactly at the limit is still read. Reading uses the same limit in `OpenReadStream`. `UploadFiles` becomes genuinely async. With the bytes already in memory, the `IOException` catch in the upload loop has nothing left to guard, so I drop it. The cost is holding every picked file in memory until upload, bounded per file by the limit.

Tests should pin down several things. Picking two files in a row and then posting sends both with their original content. A file over the limit never appears in `Files`, while one at exactly the limit does. Removing a file keeps it out of the upload. A missing or unparseable `MaxFileSize` falls back to the default. Alongside this, the page's route gains a `guid` constraint on `AttachmentCategoryCode`, matching its `Guid` parameter.